Several private helpers in the media import/export code take their arguments as `object` and cast them back to `string` or to the real type inside the body. This hides the real contract from the compiler and makes wrong-type calls fail only at run time. Each helper should declare the type it actually needs, with behaviour left unchanged.

Two helpers in this file take `object` and cast it back to `string`. `GetDicomPerson` casts `dicomPersonString` before splitting on '=' and '^', and it even casts each token, which is already a string. `PadNonempty` casts `part` twice. Neither helper has any reason to accept an arbitrary object. A caller passing a non-string would get an InvalidCastException at run time instead of a compile error. I will type both parameters as `string` and drop the casts. The logic stays the same: take the first '='-group, split on '^', trim '/' and spaces, and pad non-blank parts with one leading space. A null input still passes `IsNullOrWhiteSpace` in `PadNonempty`. In `GetDicomPerson` it still throws on `Split`, as before.

The same pattern appears in sibling helpers such as `GetFromFallback`, `RetrieveDiagnosisText`, `CreateFinding`, `EffectiveChunkPath` and the `Convert` overloads, so I will tighten those in the same pass. I still need to check every call site to confirm it already passes the concrete type. Overload resolution for the two `Convert` methods should also be checked once they stop taking `object`. Tests should pin that "Doe^John^^Dr." still parses to family "Doe", given "John", an empty middle name and prefix "Dr.". They should also check that `PadNonempty` returns an empty string for whitespace input.